On the Job Code Table form, loading the records and then pressing Browse should open the browse window listing them. Today an error window appears first, or in place of the browse window. Browse needs to go straight to the list, and a test should guard it.

Opening frmJobCodeTable, clicking btnLoadSQL on the toolbar, then clicking cmdBrowse should show an FWControls.frmBrowseForm with the loaded records. Instead, probably some modal error box comes up before the browse form. The cause is likely in the browse command's handling after a SQL load, for example a missing or stale field or connection state. That still needs a look in the form's code and in the shared frmStandard browse path. The fix belongs there, not in hiding or swallowing the message, so other forms that share the path also benefit.

For the test I use ModalWatch, which records every modal window that opens and closes. I drive the same steps the user takes and close the parent in a Finally block so a failure does not leave forms open. Then I assert exactly one window closed and that it is a frmBrowseForm. The count of one is the part that catches a stray error window ahead of the browse form. I pass watch.Shown as the failure message so it names what actually appeared.